The test ServeurAbsent_ErreurSansException picks a free loopback port, closes it, and then connects to it. Between closing and connecting, another process can take that port, which makes the test unreliable. The port should stay unanswered for the whole test, so that it checks the "no server" case reliably.

Right now the test starts a TcpListener on port 0 of IPAddress.Loopback and reads the port it was given. It then stops the listener and builds ClAccesDB with that port in the connection string. Once Stop runs, the port goes back to the system. Another test running in parallel, or any other process, could bind it or start listening on it before the connection attempt. The connection would then reach something that answers, and the test would fail or behave oddly for reasons that have nothing to do with the code under test.

I want to keep the port reserved but never listening. A raw Socket bound to the loopback endpoint with port 0, with no Listen call, does exactly that. The system assigns the port and holds it, and a connection to it is refused because nothing accepts. A using declaration keeps the socket alive until the end of the test, so the reservation covers the whole connection attempt, including the 2-second timeout. LocalEndPoint gives me the port. The rest of the test stays as it is.